Custom functions (equ, sum, ave, nu, sumif, nuif) do not work reliably in expressions evaluated through the rund evaluator. The handler for rund's FunctionAdd event writes each result to a different evaluator object, so rund probably never gets the value back. The loops that search for the first n meeting a comparison also test the evaluator's output against "正无穷大" in a late-bound way, which can fail when the output is not a string. Both should work: custom functions must return their value to rund, and the infinity check must not throw.

Two separate problems lead to the same result, which is that rund-based evaluation breaks. The first is in rund_FunctionAdd. It handles rund.FunctionAdd and computes equ, sum, ave, nu, sumif and nuif correctly. But it then assigns each result to runok.ReturnData instead of rund.ReturnData. The evaluator that raised the event is rund, so it probably reads the return value from its own ReturnData. It gets nothing, or a stale value, while runok receives a value it never asked for. That looks like a copy-paste slip from a handler for runok. The fix is to assign to rund.ReturnData in every branch.

I could instead use the event's sender, or share one handler between both evaluators. However, the signature has only FuncName and FuncData, with no sender argument. The Handles clause ties this handler to rund alone. Referring to rund directly is the smallest correct change. I still need to check whether runok has its own FunctionAdd handler. If runok was depending on this handler's misdirected assignments to get values, it needs a handler that writes to runok.ReturnData. Otherwise runok would lose the custom functions.

The second problem is in the Select Case over comparison operators (">", ">=", "<", "<=" and some parenthesised forms). Each branch finds the smallest k at which the expression pr, with 'n' replaced by k, satisfies the comparison against bjd. Before each Double.Parse, the code checks whether rund.DataOut(pn) equals "正无穷大". If it does, xx is set to Double.MaxValue, as the existing comment explains. DataOut probably returns Object. When an Object is compared to a String with =, VB does a late-bound comparison. If the runtime value is numeric, VB tries to convert "正无穷大" to a number, which probably throws an InvalidCastException. Under Option Strict the code would not compile at all.

Wrapping the call in CStr makes it a plain string comparison in every case. A numeric result becomes its string form, which does not match the infinity text, and then goes on to Double.Parse as before. I prefer this to calling DataOut once, storing it, and testing its type. That would be cleaner and would avoid evaluating the expression twice per step. But it would touch more logic than needed here, and the double evaluation is already the existing behaviour in all eight places.

Some edge cases remain. CStr of Nothing gives Nothing, which VB compares as an empty string, so the equality test is simply false, and Double.Parse then fails just as it does now. The bound Double.Parse(rund.DataOut(bjd)) is still parsed on every loop test, and it would still throw if bjd itself evaluated to the infinity text. That case is not addressed here. The loop conditions and the Double.MaxValue substitution stay exactly as they are.

A test should evaluate an expression through rund that calls sum or equ, and check that the result equals the computed value rather than being empty. A second test should drive one of the comparison branches with an expression whose DataOut result is numeric, and confirm that no cast exception occurs. A third should use an expression that yields "正无穷大", to confirm the loop treats it as Double.MaxValue and stops as expected.